On the spectrum display, a trace that the user has frozen still changes whenever new data arrives, so frozen comparisons are lost. A frozen trace should keep the values it had. The preset dialogs' returned button index is also narrowed before use, and the trigger timer can keep firing after the grid is disposed.

Right now the per-trace update loop reads Rssi[DataIdx] and switches on g.GetGridType(), with no regard for the trace's state in TraceMask. So a spectrum trace marked as frozen (state 1) is overwritten like any live trace. The simplest fix is to skip that trace inside the loop, before the switch, when the grid is GRIDTYPE_SPECTRUM and TraceMask[t] == 1. Checking before the switch leaves constellation and other grid types as they are. A test should confirm that a frozen spectrum trace keeps its values across updates, and that other traces and grid types still update. What sets TraceMask to 1 probably lives in other code and still needs a look.

In pbg_Return and pa_Return, e.Button is cast to ushort. That would wrap any negative value, for example a cancel code, into a large index. Keeping it as int lets the comparisons that follow see the real value, though those branches still need checking. In Dispose, timerTrigger is not part of components, so it survives disposal and could tick on a dead grid. Disabling it before base.Dispose stops that.